Quiz loading breaks in several ways. If two quiz folders in different parent folders share a name, the second is not skipped. An ini file that stops after its first few lines, with no copyFrom or tags line, crashes the load. On a device whose locale writes decimals with a comma, such as German, map coordinates and margins written with a period are misread or rejected. The files that are read are also left open. Quizzes should load the same way on every device. A duplicate name should be skipped, and missing ini lines should count as empty values.

The folder check tests `quizzes.ContainsKey(folder)`, and `folder` here is the full path that `Directory.GetFiles` was given. The quizzes dictionary is keyed by the bare folder name; the existing tests index it as `quizzes["French"]`. So the check never matches. A second "Animals" folder under another parent still reaches `MakeQuiz`, which probably throws on the duplicate key or overwrites the first quiz. The fix is to compare against `Path.GetFileName(folder)`. The first folder of a name wins and later ones are skipped. I'll note this in the comment so nobody "fixes" it back to the path.

The ini reader splits the text on '\n' and keeps one slot per line. A line without ';' leaves its slot null. A file such as "caseSensitive;false\ninverted;true\n" ends in an empty string after the split. That gives three slots with index 2 null, so `quizConfigInformation[2].Trim()` throws. The same happens with `Split` on index 3 when the file stops after copyFrom. The length guards only look at how many lines there are, not whether each one held a value. I could trim trailing blank lines or tighten the guards, but a bare line in the middle would still crash. Reading a null slot as "" covers both cases, and an empty copyFrom already means "no source". For tags, "" splits into a single empty name. That is what an explicit "tags;" already produces today, so the behaviour lines up with files that write the line out empty.

Numbers go through `float.Parse` with the current culture, both in the Vector2 parser and for `answerLocationMargin`. In de-DE the period is a group separator, so "100.5" does not come back as 100.5. Quiz files are authored with periods, so I'll pass `CultureInfo.InvariantCulture` at both call sites. Forcing the thread culture at startup is another option, but it would also change how everything else in the app formats numbers.

Both `StreamReader`s are created and never disposed, so the file handle stays open until the reader is collected. That can probably block a test fixture from deleting its temporary folder, and on some platforms it blocks editing the file. A `using` declaration closes each reader at the end of its block. The text is fully read before then, so nothing else moves.

The tests should pin each case down. Two ini files should load, one ending after `inverted` and one after `copyFrom`, and the inverted one must really be inverted. Two same-named quizzes under "Dutch" and "French" should give one "Animals" key while both parent folders are still listed. A later quiz should still get its inversion, which shows that loading continues past the skip. Parsing "(100.5,50)" and "20.5" with `CurrentCulture` set to de-DE should give the period values, and the test must restore the culture in a finally block.